The converter view models carry casts that add nothing, such as casting the target service to IEventHandler before reading its event handler and casting ConverterType to object in a switch arm. The noise makes the code harder to read and trips analyzer warnings. The casts should go, with behaviour unchanged.

In the constructor, the view model casts targetService to IEventHandler, reads EventHandler, subscribes to ConverterChangedEvent with a callback to PrepareUniverseData, and adds the token to _subscriptionTokens. The declared type of targetService probably already exposes EventHandler, so the cast is likely redundant. I drop it and read the member directly. The null-conditional stays, so a missing handler still puts a null token in the list, as the comment says. The same kind of cleanup is being done where the (object) cast on Model.ConverterType goes from the switch arm.

The risk is that IEventHandler.EventHandler might be implemented explicitly, or that the concrete type hides it with a different member. In either case, dropping the cast would fail to compile or bind to the wrong member. I need to check that before relying on it. A test should confirm that raising ConverterChangedEvent still calls PrepareUniverseData, and that a service without a handler still adds one null token.